The favorites list adapter still reads like a copy of the feed adapter. Its constructor parameter for the row layout, a local variable in GetView, and the parameter of the view-holder cleanup method carry feed-specific or one-letter names that say nothing about what they hold. GetView also casts the item's parsed blocks to a type they probably already have. I want the adapter's names to describe what they hold and the needless cast gone, so the class is easier to read and maintain. Runtime behaviour must not change.

The constructor of FavoritesListAdapter takes the row layout resource id as feedItemsListItem and passes it to the base constructor. GetView reads ParsedBlocks from the model with an explicit cast to SpannableStringBuilder, then names the current model i before handing it to UpdateViewHolder. CleanupFeedViewHolder calls its argument feeditemViewHolder, although it is an ordinary ViewHolder from this adapter. None of this is wrong, but the names point at feed items and at a layout name instead of saying "the id of the item layout", "the item" and "the view holder".

I rename the constructor parameter to itemLayoutId, the local to item, and the cleanup parameter to viewHolder. Every use sits inside the same method, so nothing else changes. Callers pass the constructor argument by position, so the rename does not touch them, though a named-argument call elsewhere would still need a look. I leave the method name CleanupFeedViewHolder alone for now, because renaming it means checking every place that subscribes it.

Dropping the cast assumes ParsedBlocks is already declared as SpannableStringBuilder, and I need to confirm that on FavoritedItemModel. If it is declared wider, the local's type becomes wider, so UpdateImgArgs must accept that type, and a mismatched value would no longer throw here. The comment says the value is null until the text is parsed, and a null passes through either way. A test should check that GetView still sends an UpdateImgArgs carrying the model's parsed blocks, including null, and that cleanup still finds the block by ItemId.